Card names on the gacha result and deck edit screens, and the card's other name on the new-card screen, appear as the idol's name plus the card title, such as "Aoi smile". The game presents a card's title alone in 【】 brackets, such as "【smile】". The text shown should match that form, and the tests should expect it.

Today the flow test expects textCardName on the ScreenGashaResult screen to read "Aoi smile". It also requires the first textCardName on ScreenDeckEditGroup to be "Aoi smile". The new-card test expects characterAnotherName to show "Aoi debut", "Beni star" and "Beni debut". So the card names the server gives the client are built by joining the idol name and the title. The client shows that string as-is in both the card-name and another-name fields. In the game these fields hold only the title, wrapped in 【】. The idol's name is shown somewhere else. The fix probably belongs where the server builds card names, so every screen gets the bracketed title with no client changes.

In this test, both assertions should expect "【smile】" for card 15001. The deck edit check still uses the regex that takes the first quoted value after textCardName, so the first-idol card still heads the list. The new-card test needs "【debut】", "【star】" and "【debut】". Two different idols now show the same "【debut】", so those checks no longer prove which idol's card is on screen. The step order still tells them apart.